Saving environment control parameters fails when one of the temperature tables was built with its constructor and its sample temperature estimator list was never touched. Such a table should save and load back with an empty estimator list and its other settings, such as its description, intact.

When a table writes its XML, it loops over the `sampleTemperatureEstimatorList` field directly. The comment there claims the field is null only if null was assigned through the setter, but that is probably wrong. The `SampleTemperatureEstimatorList` property creates an empty list when none is set, which suggests the field stays null until someone reads the property. A table made with the constructor and filled in through an object initializer that never reads the list therefore throws during `GetXElement`, and the whole save fails. The fix is to loop through the property instead, so a missing list counts as empty. I prefer this to setting the field eagerly in the constructor, because it keeps the existing lazy pattern. It also covers any other path that leaves the field null. I will also correct the comment.

The test adds such a table, with stage incubation enabled and a description, next to the sample table. It saves and loads through `EnvironmentControlParameterIO`. Then it checks that the estimator counts come back as one and zero, and that the description of the second table survives. I should still check whether other serialization code in that class reads lazily backed fields directly in the same way.